The module combo handler in the administration form checks against a bare 3 to decide when the full-screen display option appears. That magic number hides which module is meant. It should use the named cash-register module value so the intent is readable and stays in step with the module definitions. The printer-type handler should also be tidied, with no change in behaviour.

Right now the module selection handler compares Globales.ToNullInt32(cbo_modulo.SelectedValue) against the literal 3. When it matches, it checks chk_displayFull and makes it visible. For any other module it hides and clears the checkbox. The comment calls it "module code 3". The project already has a TipoModulos enumeration, so I compare against (int)TipoModulos.Caja instead. This only keeps the behaviour if Caja's underlying value is actually 3, and I still need to confirm that in the enum. If it isn't 3, the option would start showing for a different module.

In cbo_tipo__impresora_SelectionChangeCommitted the local tipoI is used exactly once, so I fold the conversion into the condition. I leave the 101 literal as it is, because I don't know of a named value for it. A test should pin down that choosing the Caja module shows and checks the full-screen box and that any other module hides and unchecks it. It should also check that printer type 101 still loads the port list.